Silent cleaning has several faults. Starting a clean can fail when the cleaning helper for the connected iPhone has not been set up yet. Scan results are labelled with the item's display title rather than its key name. The cumulative clean size recorded for unregistered use comes out inflated. The cleaning flow should start reliably, identify scan items consistently, and keep an accurate running size.

When a silent clean starts, the code reads cleanSize from ToolsHelpeView.GetCleanSize and then calls GetCleanID. It never makes sure cleanTool exists. If nothing earlier built a CleanDataTool for _iPhone, the later steps hit a null helper. The fix is to create cleanTool lazily from _iPhone right before GetCleanID, and only when it is null. That way an existing instance is reused rather than replaced. When scan models are built, ScanName is filled from item.Title. Title is probably a localized display string, so the name does not stay stable across languages. Downstream consumers likely match on the key, so I switch it to item.KeyName. I still need to check that nothing reads ScanName expecting the display title.

When the clean finishes, the value written under SilentCleanServer/CleanSize is cleanSize + totalSize. I expect cleanSize already carries this run's total by that point, so adding totalSize again counts it twice. I'll write cleanSize alone, but I need to confirm where cleanSize is accumulated so I don't undercount instead. The Comparer using is no longer needed and can go. Tests should cover three things: a clean started with no prior cleanTool proceeds without error, ScanName equals KeyName, and after one clean the stored CleanSize grows by exactly that run's total.